Element alignment should also work when an element's parent is a plain sprite rather than another GUI element, and when the element sits at the scene root with no parent at all. A root element with a scale-pulse hover animation should still land where it is dragged. Layouts often mix ordinary sprites and GUI elements, so these cases need to place elements predictably.

The existing alignment test only covers elements nested under other elements. Alignment probably measures against the parent element's bounds, so two cases are unclear. One is a parent that only has a `SpriteRenderer`. The other is no parent at all, where the bounds probably have to come from the view. The alignment code still needs a look to see which bounds it uses in each case. I will extend the test rather than add a new one, because it already sets up the scene and the `Near` helper. The test should pin down that a 1×1 `corner`, right-aligned under a 4×2 sprite `plate`, ends at (2, 0, 0). It should also pin down that a top-aligned element at the root ends at (0, 3, 0).

Both objects stay inactive while the alignment is set and are activated afterwards, so placement happens on enable. That matches how other tests build scenes. The drag case matters because hover triggers `Scale_Pulse` through `manager.animations`. Dragging `free` to screen point (500, 300) must give localPosition (1, 0, 0) while that animation runs. If animation or alignment code rewrites the transform, it could undo the drag, and the test should catch that.